In the cursor drawing code, the local variable that holds half the oscilloscope area's height has a misleading name that suggests a trace position on the right edge. Rename it so that the cursor's Y calculation reads plainly. Drawing behaviour must stay exactly as it is.

In Draw, the local centerTraceRightPixel is set to OscilloscopeArea.Height / 2. It is used only once, to place the cursor line vertically: Bottom minus that value, plus cursorOffsetPixel. That value is just half the area height. It has nothing to do with a trace or with the right side, so the name sends a reader looking for meaning that isn't there. The comment beside it already talks about pixels below centre, so a name like halfHeight matches both the arithmetic and the comment.

I'm keeping this a pure rename. I could fold the value into an inline expression, or move it into a shared helper. But the local is declared at the top in the same style as highLowDiff and cursorOffsetPixel, so keeping it as a named local fits the method. The integer division, the point construction and the pen use all stay the same. That means the cursor position is unchanged, including rounding for odd heights. Any existing test of where the cursor line lands should still pass unchanged.